S-DD1 cartridges that carry battery-backed SRAM (chipset $45, e.g. with a RAM size header value of 3) cannot save: the S-DD1 mapping claims every bank from $40 to $7D as ROM, so writes to the cartridge RAM at banks $70–$73 go nowhere and games lose their save data. S-DD1 games with SRAM should read and write it at $70:0000 onward, while DMA decompression keeps working as before. The S-DD1 test should cover both the decompression and an SRAM write in bank $70.

In the S-DD1 branch of MainMemoryMap, each 4 KB slot gets its read and write bank references set to null when the bank is $C0 or above, when it is between $40 and $7D, or when it is in the upper half ($8000 and up) of the low banks. Nulling them hands the slot to the chip. That rule covers $70–$73, which is where the generic SRAM mapping puts cartridge RAM. For an S-DD1 board with SRAM, the chip takes those banks and the SRAM becomes unreachable.

The smallest correct fix is to leave $70–$73 out of the $40–$7D range. Those slots then keep whatever the generic mapping gave them, most likely SRAM. I prefer this to having the chip forward SRAM accesses itself. Routing them through the chip would copy logic the memory map already handles, and the $C0–$FF range and the low-bank ROM halves remain the chip's as before. One thing still needs checking: for S-DD1 carts with no RAM, banks $70–$73 probably end up unmapped or open bus instead of going to the chip. I need to confirm that this is acceptable and that nothing expects ROM mirrors there.

For the test, I change the existing S-DD1 ROM to chipset $45 with ramSizeLog 3, so the builder declares SRAM. After the DMA, the program stores $A5 with a long write to $70:0001. The test checks that GetSram()[1] holds $A5, alongside the existing checks that the DMA decompressed into VRAM and that $4801 is cleared. Using byte 1 instead of byte 0 makes the check show the real offset mapping and not a default zero.